When the settings file is malformed, for example a line without an '=' or a count that does not match the lines that follow, loading throws and the file stays open. After that it cannot be rewritten or deleted while the program runs. Disposing the object twice also saves and releases again. The file should always be closed after a failed load, and a second Dispose should do nothing.

The constructor opens the file with File.OpenText. It reads the first line as the entry count, then reads that many "key=value" lines, splitting each at its first '='. Close is called only after the loop finishes. A line with no '=' makes IndexOf return -1 and Substring throw. A file with fewer lines than the count gives a null line and throws too. Either way Close is skipped, and the handle stays open until the reader is finalized, which blocks the later save. I'll put the reader in a using block so it is disposed on every path. The explicit Close inside the block then does no harm. A try/finally would also work, but using is shorter and is the usual form.

Dispose(bool) calls save() and then releases. I'd guess the release part clears data, but that still needs a look. If it does, an early return when data is null makes a second Dispose a no-op. Tests should check two things: after a load fails on a bad line, the file can be opened for writing, and calling Dispose twice neither throws nor writes the file a second time.